Several members in the remote connections code carry a stray "2" suffix: the protected disposal overload, and the proxy's policy-evaluation methods. These names are unclear, break the usual .NET dispose pattern naming, and make the API awkward to read and extend. They should use plain conventional names.

Right now Close() and Dispose() both call Logout() and then a protected virtual Dispose2(bool), which logs the client out again if IsLoggedOn is still true before the cleanup continues. The "2" suffix is unclear, and it hides the fact that this method is the standard Dispose(bool disposing) hook that derived classes expect to override. I am renaming it to Dispose(bool), and because the parameterless Dispose() already exists, the two will sit side by side as ordinary overloads. Any subclass that overrides Dispose2 also has to be renamed, and that still needs a look.

The same cleanup applies to CanEvaluatePolicy2 and EvaluatePolicy2 on the proxy. Their callers that go through helper.Proxy have to switch to the new names together with them. This is a pure rename with no change in behaviour. The build is the main check, and a test should confirm that Close() and Dispose() still log out and release the client.